The drag handling in the `Move` component is hard to read. The local variables holding the UniRx drag triggers are misspelled ("triger"), and two of them carry each other's names: the variable called "begin drag" holds the drag trigger, and the one called "drag" holds the begin-drag trigger. Nothing misbehaves, but anyone reading or editing this code is likely to wire a handler to the wrong event. The names should match the triggers they hold and be spelled correctly, with behaviour unchanged.

When the component is enabled, the code fetches or adds three observable triggers on the game object: `ObservableDragTrigger`, `ObservableBeginDragTrigger` and `ObservableEndDragTrigger`. Each one goes into a local variable, and a subscription to it is added to `multiDisposable`. The begin-drag stream sets `dcc.IsDrag` to true. The drag stream moves the item. The end-drag stream clears `IsDrag` and then calls `dcc.OnDragEnd()`. The subscriptions are correct only because each swapped name is used consistently. `trigerDrag`, which holds the begin-drag trigger, subscribes to `OnBeginDragAsObservable`, and `trigerBeginDrag`, which holds the drag trigger, subscribes to `OnDragAsObservable`. The code works, but it looks wrong and invites someone to "fix" it the wrong way.

I'm renaming the three locals to `triggerDrag`, `triggerBeginDrag` and `triggerEndDrag` so each name matches its component type. I'll update the three `Subscribe` calls so each event is still read from the same trigger as before. I considered leaving the names alone and swapping which trigger each one is assigned. That only moves the confusion around and is easier to get wrong, so a straight rename is the better choice. These are local variables, so no other code should depend on the names.

Behaviour must not change. The same components are reused or added, the order in which subscriptions are added to `multiDisposable` stays the same, and `IsDrag` changes exactly as before. A play-mode check or test should confirm the sequence on a full begin-drag, drag, end-drag gesture: `IsDrag` becomes true on begin-drag, positions update during the drag, and on end-drag `IsDrag` is false before `OnDragEnd` runs.